Several test classes each keep their own private copy of the same helpers: clicking a toolstrip item while answering the dialogs it opens, formatting a catalog message with its id, and listing a mail's recipient rows. The copies have drifted. One recipients query returns fewer columns than another, and one test builds the expected message through reflection. The helpers should live once in the shared test support, so every test checks the same things the same way.

Right now ComposeTests, ViewMailTests and the attachment tests each define a private Click or Send, and some also define Msg and Recipients. The Click variants differ in which parameters they take. ViewMailTests' Recipients selects only MAIL_TO, MAIL_MODE and MAIL_STATUS, while ComposeTests' version also returns FOLDER_ID and EXT_MAIL_PENDING. The attachment tests get oTools out of the form by reflection just to format the "mail sent" message. I'll add one Click to Ui that finds a ToolStripItem and passes both the answer callback and the DialogResult to Run, plus Ui.Msg built from WMsg.MsgManager. I'll also add Db.Recipients using the five-column query, since it records folder and external-pending state, which the compose tests need.

Putting Click in Ui keeps the form-driving helpers together. Recipients goes in Db next to Query, and I'll take the wider column set instead of the narrow one. The ViewMailTests expectations then have to gain the extra fields, for example "admin,0,0,1,0" instead of "admin,0,0". Swapping ToolsOf for Msg assumes that GetMessage with its flag produces the same "text [id]" shape. That matches the literal "Mail sent. [1000029]" the view tests already expect, but it probably deserves one run to confirm. Afterwards the rewritten asserts should pass unchanged apart from the recipient strings.